On the selection screen, the two tambon (sub-district) list boxes interfere with each other. Both are filled from the same shared collection, so refreshing one list for a new district also changes what the other one shows. In addition, picking a district in the district picker does not reliably load that district's tambons. When several teams or rows match the province, team and year, the first district found is used rather than the one the user selected. Each list should show only its own district's tambons, and choosing a district should load exactly that district.

Today bindTeamTambon and its sibling method both clear and refill the same sd2Reports collection. Each then assigns that same instance as the DataSource of its list box, listBox1 and listBox2. Because both list boxes are bound to one live object, the second method's Clear and Add rewrite the contents that listBox1 is displaying, or the reverse. The existing comment even says both lists bind this collection. Whichever list refreshed last wins, and the other list shows the wrong district, or the two fall out of sync with what they should show.

The simplest fix that keeps the shared scratch collection is to give each list box its own snapshot. Binding sd2Reports.ToList() hands each control an independent List, so the later Clear only touches the scratch buffer. I could instead make separate collections per list. But the clear-then-refill pattern is already there, and a copy at the binding point changes the least. I'll update the comment to say each list binds its own copy. A static snapshot is fine here because each method re-binds a fresh list on every refresh.

The second problem is in radComboBox7_SelectedIndexChanged. The query filters on PROVINCE_CID, IDTEAMSELECTION and SELECTIONYEAR, then takes FirstOrDefault of DISTRICT_ID. It never looks at which district the user picked, so with several matching rows it always returns the first district. I'll add a condition comparing DISTRICT_ID.ToString() with Convert.ToString(radComboBox7.SelectedValue). This keeps the existing string-compare style and handles a null SelectedValue without throwing. If nothing matches, num is null and AmphorTeam becomes an empty string, which probably yields an empty tambon list. That seems acceptable. The comment claiming only the first district is taken has to change too.

A test should pick a district in radComboBox7 when the team spans several districts, and check that listBox1 shows that district's tambons. It should also check that refreshing listBox2 afterward leaves listBox1's items unchanged.